The challenge in-game UI hardcodes the starting life count of 3 and the 0.2-second delay between barrier spawns, and it uses a cryptic local name "ba". Tuning these values means hunting down literals across scripts, where they can drift out of sync. Centralize them and make the code readable.

In ChallengeIngameUI, the barrier-spawning coroutine looks up a prefab in barrierInfoList by game.BarrierType into a local oddly named "ba". It then adds it under the BarrierManager's challengeRoot and waits a literal 0.2 seconds between objects. OnChallengeUpdateLife loops i from 0 while i < 3 to drive the life icons. The same 3 also appears in ChallengeManager. Restart resets life to it, and OnChallengeUpdateLife returns early when life >= 3. If one copy changes without the others, the UI would show a different number of hearts than the logic tracks. So I'm moving these values into shared GameConst members, challengeNormalLife and createChallengeObjectSec. I'm doing the same sweep in DataManager, which has the save interval and storage keys, and in BonusGameUI, which has the bonus interval.

Renaming "ba" to barrierPrefab is purely cosmetic. The existing lifeList.Count bound check in the loop still guards against fewer icons than the constant. A quick check should confirm the life icons, the restart value and the cap all still agree at 3, and that barrier spawn pacing is unchanged.